The Khmer collation code that builds per-character weights is hard to read. The Chuon Nath vowel match carries a length condition that adds nothing, and the comment above it reads awkwardly. Please tidy both without changing how any text sorts.

In `weights`, under the Chuon Nath rule, `Array.FindIndex` looks for an entry of `nikahitVowels` starting at position `i` using `String.CompareOrdinal(text, i, v, 0, v.Length) = 0`. It then also requires `i + v.Length <= text.Length`. That second test runs only after the comparison has already succeeded, so it cannot guard the call. As I understand `CompareOrdinal`, when fewer than `v.Length` characters remain it compares what is there and then treats the shorter string as less. A cut-off vowel at the end of the text therefore never compares equal. And since `i < text.Length` inside the loop, the start index stays in range. I am dropping the condition rather than moving it in front, because it is redundant either way.

I am also fixing the header comment so it reads "One weight a character". Ordering must not change. A test should pin down that a text ending in a partial nikahit or reahmuk sequence still gets plain code-point weights and raises no error. It should also confirm that full sequences still weigh just above ៅ.